The check that decides whether any loaded solution has an OLAP data source still goes through the old `DataSourceFolder` member. The rest of `SolutionSource` now gets its solutions from `SolutionClient`. This check should read the same solution list, so the OLAP answer matches the solutions the control actually has loaded.

Right now the routine sets `MyOlap` to False when `Me.DataSourceFolder` is Nothing. Otherwise it walks `DataSourceFolder.Solutions` and goes into the `DataSourceClient.DataSources` of each solution whose `DataSourceClient` is present and non-empty. Elsewhere in `SolutionSource` the code now uses `SolutionClient`: the MDX designer path checks `SolutionClient` and takes `SolutionClient.Solutions(0)`. This routine still reads through `DataSourceFolder`, so it looks at a different source from the rest of the class. I'll point the null check, the non-empty check and the loop at `Me.SolutionClient` instead, and leave the per-solution skip logic as it is.

The `SolutionClient` property creates its backing client on first access. That means the Nothing branch probably never fires now. I'll keep the guard anyway because it costs nothing. The `Solutions IsNot Nothing` and `Count > 0` checks are still needed, because a freshly created client may have no solutions. A test should cover three cases: no solutions gives False, a solution with an empty or missing `DataSourceClient` is skipped, and a solution with a matching data source gives True. I still need to look for any other references to `DataSourceFolder` that should move as well.